The subcontractor-registration logic in this data-entry form no longer lines up with the project's shared definitions. It still uses the old delete-flag enum, and it calls the subcontractor master's max-code and max-display-order lookups the old way, so it falls out of step with the rest of the master forms. I want it moved onto the current shared definitions and accessor calls. The behaviour must stay exactly as it is: new subcontractors get the next company code and display order, and only non-deleted detail rows are matched.

Right now CreateSubConstr asks IOMSubContractor for the highest company code and display order and adds one to each. It uses those as the leading positional values of the INSERT into SUBCONTRACTORMASTER. The detail query joins Bdd and keeps only rows whose DELETEFLG equals DeleteFlagCode.NoDel. The master forms are moving to a common vocabulary, for example CommonDefine.DeleteFlg, ProductDefine.ProductTypeDef and SubContrMailDelivery.MailDeliveryDef. The two max lookups now probably take a string parameter, likely an extra WHERE fragment. This form has to follow both changes, or it will no longer match the other forms.

I'll pass an empty string to SelectMaxCompanyCodeCount and SelectMaxDisplayOrderCount. I don't want to add a filter of my own, because the new code must still be unique across the whole table, just as it is now. I still need to check that an empty argument really yields an unfiltered max, and not an appended bare "Where". For the flag I'll use CommonDefine.DeleteFlg.OFF, which the new copy form also uses for "not deleted". The other form uses DeleteFlg.Exists in the same role, so I should confirm that OFF has the same numeric value as the old NoDel, probably 0. I'll also look at the rest of this file for other leftover old identifiers. A test should show that registering a subcontractor still produces max+1 for both the code and the display order, including on an empty table. It should also show that deleted Bdd rows stay out of the result.